Several files still refer to utility, app, window, config and HTTP classes through alias names such as DALNOMEXUtil and PELVONORHttpManager. This hides the real type names and makes the code harder to read and search. Callers should use the actual class names. Behaviour should not change.

In this view file, Out_max_amount_Display calls GetShowPriceString with a scale of 1000 through DALNOMEXUtil, which is only a using-alias for TradeClient.Utils.IPRUtil. The file already imports TradeClient.Utils, so IPRUtil resolves directly and the alias adds nothing. I drop the alias and call IPRUtil by name. The same applies across the other files. DALNOMEXApp, DALNOMEXMainWindow, DALNOMEXConfig and DALNOMEXHttpStruct map to IPRApp, IPRMainWindow, IPRConfig and IPRHttpStruct, and those files keep or already have the namespace imports those names need. PELVONORHttpManager is replaced by importing TradeClient.NetWork where a file needs it. I'm not adding new aliases because the point is to stop hiding the type names.

Where a file loses its PELVONORHttpManager alias but gains no TradeClient.NetWork import, I need to check that no caller there still uses the alias and that HttpManager still resolves. Files that import PELVONOR.Utils next to TradeClient.Utils need a look for name clashes. This is a pure rename. The build compiling is the main check, and the displayed max amount should read the same as before.